In the contact shadow code that places a blob shadow under each player, two local names say something different from what they hold. The variable that is true when the ground under the player has a clear line to the sun is called `overcast`, which reads as the opposite. The height-based fade factor is called `airy`, which says nothing about what it scales. Anyone reading the sun/shade opacity easing can easily get the logic backwards. The names should match their meaning so the blob's behaviour in sun versus shade can be trusted and maintained. Behaviour must not change.

In the per-player update, after the ground raycast, I compute a fade from the drop height. It is 1 minus a SmoothStep over InverseLerp from 0.4 to fadeHeight, and the blob is hidden when that value is at or below 0.01. Then I raycast from just above the ground point toward `toSun`, out to 300 units, ignoring triggers. The bool is the negation of that hit, so it is true exactly when nothing blocks the sun. That value is currently named `overcast`. It drives `b.sun` toward 1, and `b.sun` then lerps opacity from shadeOpacity to sunOpacity. So the code is correct, but the name inverts its meaning. A reader who trusts the name would conclude the sunny opacity is used in shade. `airy` is also vague: it is really the ground-proximity fade that multiplies the final opacity.

I am renaming them to `inSun` and `groundFade`. I considered flipping the value to match the old name and inverting the ternary, but that adds a negation for no benefit and risks a behaviour slip. A pure rename keeps every comparison, threshold and expression as it is, including the 0.01 cutoff, the 3-per-second MoveTowards, the radius widening and the 2 cm lift. Every use of the old names sits inside this method, so all of them change together. The same pass fixes similarly misleading names in other files: `permanentApplied` in BannedPopup, `invScale` and `sailing` in BoatRide, and `sGlobal` and `mismatch` in BuddyGuide.

No new test logic is needed. An existing or simple play-mode check should confirm that a player standing in open sun gets the sunOpacity blob, that a player under a roof gets shadeOpacity, and that the blob still fades out as drop approaches fadeHeight. Compiling cleanly with no leftover references is the main check.